Email and SMS notifications for physical payments, offline instrument/bank transfer instructions and physical selections never go out. The recipient email and phone number are looked up for the record, but the calling code still holds empty strings afterwards, so every "send if not empty" check is skipped. The lookup's results need to reach the callers here and in the other notification models that use the same lookup, so that the messages are actually sent.

Each notification method here starts `email` and `phone` as "", awaits `MyCode.Utils.GetEmailSmsAddress(model._TableName, model.EntryID, email, phone)`, and then only builds and sends a message if `email != ""`. The strings go in by value and the awaited result is thrown away, so whatever the lookup finds never reaches these locals. The email and SMS branches are dead in all four methods, and the same shape shows up across many sibling models. A C# async method cannot take `ref` or `out` parameters, so the lookup cannot write back through its arguments. The helper has to hand back both values from its awaited result, and each caller has to take them. In this file I mean to deconstruct the awaited value straight into the existing locals with `(email, phone) = await ...`. That keeps the rest of each method, including the `!= ""` checks, as it is.

I am leaving the two trailing arguments in place for now, because the helper still takes them. The helper's signature and what it does with those inputs still need a look. The helper's return type has to deconstruct to two strings. Every other caller needs the same assignment, or it keeps failing silently. A test should seed a record with a known email and phone and check that a send is attempted, and that a record with neither still sends nothing.